The report schema-v2 tables (the document info plus the captured chart, series and point tables) are written only from inside the report flow. The new services test suite cannot exercise that writer directly, so that output goes unchecked. Open this up so tests can call it against a temporary database.

WriteReportSchemaV2Tables is private static. It takes a SQLiteConnection, a ReportType and the captured ReportChartData list. It creates ReportDocInfo, with SchemaVersion, ReportType, CreatedUtc and AppVersion, then writes each chart snapshot as low-level chart, series and point tables. A test assembly cannot reach a private member. Going through the full report generation just to inspect these tables would drag in a lot of unrelated setup. I will change it to internal and keep it static with the same signature. Reflection would be brittle, and making it public would widen the API for no reason. This needs an InternalsVisibleTo entry for the test assembly, which I still need to check.

A test should open a fresh SQLite file in its temp folder and pass a known ReportType and a small chart. It should then read back ReportDocInfo's SchemaVersion and ReportType, and confirm the series and point counts match what went in. An empty chart list is also worth a case.